This drawing tool queries the host on mouse press, and the host may open a dialog at that moment. When it does, the release and any drag land in the dialog or get lost, so the tool gets into a broken state. The query should happen when the button is released, the way other tools now handle it.

Right now the tool overrides OnMouseDown. There it builds its list of Division_work_sumEx and an examination date, then places items at the ToolMedicalAct position and width, stepping mouse.Y down by each rectangle's height in List mode. Part of that work asks the host for data, and the host may open a screen. When that happens on press, the matching release and moves fall outside the normal press/move/release sequence. The stamp and template tools are moving their host queries to release for the same reason.

I'll move the whole body into OnMouseUp and call base.OnMouseUp at the end, so the base class still runs its normal release handling. I'll keep the placement logic as it is, including the break when the mode isn't List. DrawArea is changing so that when BeginEdit cancels on press, the moves and release of that edit don't reach the tool. A test should cover two cases: a click places items only on release, and a press whose edit was cancelled places nothing.